In the guild donate window, a gold or exp particle window can go back to its pool twice if its remove path runs more than once, for example when a finish callback and a cleanup both fire. The same object then gets handed out twice, so particles flicker or vanish. Each particle window should return to its pool exactly once.

Right now `_removeGoldParticleWnd` and `_removeExpParticleWnd` each remove the window from their active list (`_m_goldParticleWndList` or `_m_expParticleWndList`) and then push it to the pool without condition. If a window gets removed twice, or was never in the active list, it still goes into the pool, maybe for a second time. Two later pops could then return the same instance, and both users would fight over it. I haven't checked which callers can call these paths twice. That still needs a look, but the guard belongs here in any case.

The fix is to use the bool that `List.Remove` already returns and only push when the window really was in the active list. That keeps list and pool in step without scanning the pool for the window, and it works no matter how many callers there are. A test should call remove twice on the same gold and exp window and check that each pool gains exactly one entry and that a stranger window is never pooled.